When the final withdrawal result is uploaded from the batch form, the counter rate shown on the form is left out. Only the treasury and client rates reach the back end. The counter rate the user sees and enters should be uploaded with the other two, so that the stored final figures are complete.

The final upload in FormCYDATRAWithdrawalProcess sends the grid's current table (dtCapital, including any hand-edited charges) to CapitalService.UploadCYDATRAWithdrawalFinal. It also sends ceBankRate and ceClientRate. ceCounterRate is never passed, and the comment beside the call says so outright. The cause is simply the call's argument list. The service call has to change as well, so that it accepts the counter rate ahead of the treasury and client rates, plus two further string arguments. I don't know what those two strings carry from this form's side, so I pass empty strings for now. Whether they should be filled from something on the form still needs a look at the service.

The confirmation prompt, the wait form, the "Done!" message and closing on success all stay as they are. An exception still leaves the form open. The comment above the call needs rewording to list the counter rate.

A test on the batch form should press OK on the confirmation and then check the server journal. It should show the counter, treasury and client rate values arriving in that order, with the two trailing arguments empty.